Using the robot's battery from full does not start recharging: the battery stays below the maximum and never refills unless something else restarts the recharge check. Using a charge from full should reliably start the timed recharge, with the right due time.

Right now, when the battery is used, the code checks `gameData.battery == maxBattery` and starts `BatteryRechargeCheck` before decrementing. It also sets `rechargeTime` only after the coroutine has started. `StartCoroutine` runs the coroutine body synchronously up to its first yield. So the check probably sees a full battery and the old `rechargeTime`, and may exit at once. That would explain why nothing refills.

I'll decrement first. Then, when the count has just dropped to `maxBattery - 1`, I'll set `rechargeTime` and only then start the coroutine, so it sees the new state. Uses made while the battery is already draining still just lower the count and don't start a second coroutine.

The battery tests should no longer need a manual call to `RobotMgr.BatteryRechargeCheck` or a save-and-reboot to get recharging going. Those workarounds can go. The tests should then check that using the battery from full sets the due time and, once it passes, recharges on its own.